The tracked-ride station controller calls `exists`, `Destroy` and `Instantiate` without naming a class. That only works because of what StationController happens to inherit, and one call site even goes through `TrackedRideStationController.exists`. If the base classes change, or gain members with those names, these calls stop compiling or bind to something else. The controller should say which helpers it means and keep working whatever the class hierarchy does. Dispatching and docked trains, letting guests in and out, races, train synchronisation, and the station state display must all behave exactly as they do today.

The station controller checks `trainInStation` in many places with a bare `exists(...)`. This happens when the station starts, when deciding whether guests may leave, in `isReadyToStart`, in the synchronisation wait, when setting seat positions, and in the several ready-for-loading checks. It also builds and tears down `stationStateDisplay` with bare `Instantiate` and `Destroy`, both when rebuilding the display at the segment end and in `cleanup`. All of these resolve through inheritance. `exists` probably comes from SerializedMonoBehaviour, and `Destroy`/`Instantiate` come from UnityEngine.Object via MonoBehaviour. One site in the synchronisation check already writes `TrackedRideStationController.exists`, which reaches the same inherited static by a different spelling.

The need is that this resolution is implicit. Other code is changing along with this, and probably the base classes or their members are among it. Once a base class stops deriving from these types, or declares its own `exists`, `Destroy` or `Instantiate`, each unqualified call either breaks or quietly picks up the new member. A builder implementation elsewhere has the same exposure, and its bare `Instantiate` for dust particles needs the same treatment.

I will name the declaring type at every call: `SerializedMonoBehaviour.exists` for the train checks and `UnityEngine.Object.Instantiate`/`Destroy` for the display. I could add protected forwarding methods to StationController, but that just moves the hidden dependency into the base class. A using-alias would also work, but it reads worse than the plain qualified name. Full qualification for `Object` matters because a bare `Object` could be ambiguous with `System.Object` in files that import `System`. I also normalise the odd `TrackedRideStationController.exists` spelling, so that every check reads the same way.

Behaviour has to stay identical. `exists` presumably does the Unity-aware null check, so a destroyed train still counts as absent. I will confirm that the static on SerializedMonoBehaviour is the same method the bare calls bound to today, and not an overload with different semantics. For `Instantiate`, the generic overload returns the same component type the bare call did, so assigning to `stationStateDisplay` keeps working. The rest of the display's setup stays unchanged: the controller reference, the parent and the orientation. In `cleanup`, destroying the display's GameObject and then nulling the field is unchanged too.

Beyond this file, I need to check the other StationController subclasses and the builder implementations for further unqualified `exists`, `Destroy` and `Instantiate` calls. Whatever base-class change is driving this will hit them as well. A search for these bare names across classes that derive from SerializedMonoBehaviour is the practical sweep. The pooling extension methods going in at the same time add `Spawn` and `Recycle` on GameObject and components, not methods with these three names, so they should not collide. I will still check that nothing now binds to them by accident.

Tests should pin down that a station with no docked train is not ready to start, does not let guests out, and lets synchronisation continue. A docked train should be dispatched via `leaveStation` when a run starts, except in race mode, where `finishedRacers` is reset to zero instead. The station state display should be created once, parented to the end segment, and destroyed on cleanup, leaving the field null.